The view model files under Platform.ViewModels put their using directives inside the namespace block. Other code, and probably the analyzer or style settings, expect them at the top of the file. Examples are the crypto time and sales widget, the order book, the equity Level2 and time and sales widgets, and the chart. The directives should sit outside the namespace, with their grouping and order unchanged, so the style is the same across files and warnings stop.

In the crypto time and sales view model, every using directive sits inside the Platform.ViewModels.ViewModels.Market.Crypto.TimeAndSale namespace block. That covers System, System.Reactive.Linq, DynamicData, the DradaLix crypto market and model namespaces, Platform.Shared, the crypto order book view models, and ReactiveUI with Fody. I want them at file scope, before the namespace. I'll keep the same groups, separated by blank lines, and the same order, and the namespace and class stay as they are. The sibling widgets and the chart view model get the same treatment. The chart has aliases, ChartStock and LocalizationResources, and those move as well.

Moving directives out of a namespace can change how names resolve, because names in the enclosing namespaces now win over imported ones. I should check for a type or namespace named Platform, OrderBook or TimeAndSale that could now clash. A clean build of the project is the real test. It should also pass with the style rule that enforces placement outside the namespace, if one is configured.